Report-generated diagrams that are saved and reopened lose information the generator needs. A report draws label text boxes of its own and attaches them to objects. Once the diagram has been saved and read back, nothing distinguishes those boxes from boxes a user added. There is also no public way to reattach such a box to its object while rebuilding a diagram, short of going through the undoable relation command. We want each diagram object to carry a small free-text note set by whoever built the diagram. The note must survive the diagram's XML round trip. We also want a plain, non-undo way to attach a text box to an object.

The base diagram object today persists only DesignName and Source as XML attributes. WriteXmlAttributes writes them only when they are non-empty, and the read side picks them up when present. The reset method clears both. Attached text boxes live in the object's attachedBoxes list, with the box's AttachedTo pointing back at the object. The lines I have show no public, command-free method on the object for making that link.

I'll add a protected string field and a public Data property beside designName and source, and treat it the same way. Reset clears it. WriteXmlAttributes writes a "Data" attribute only when it is non-empty, so existing files don't change. ReadXmlAttributes assigns it only when the attribute exists, so older files load with an empty string. The setter coerces null to "", so the IsNullOrEmpty check and any consumer comparing strings never see null. I prefer one generic free-text attribute to a dedicated boolean like "IsReportLabel": reports may want to tag other things later, and a string is cheap. Reusing Source or DesignName would collide with their existing meanings.

For the link, I'll add a public non-virtual LinkAttachedTextBox. It adds the box to attachedBoxes and sets tb.AttachedTo. I model it on what the relation command does, but record no undo, because it is meant for building or restoring a diagram in code. It doesn't guard against adding the same box twice or detach the box from a previous owner, so callers must pass a fresh box. I'll note that rather than add checks the command path may not have. The companion work elsewhere adds a diagram-level KeepSemanticIntegrity flag. With it, deletes on saved report diagrams stop touching the model, and the designer's DeleteDesignerObject returns early when the flag is off. Report code will then read Data to find its own labels.

Tests should cover four things. An object with Data set must write a Data attribute and read it back unchanged. An object with empty Data must write no attribute. Reading XML without the attribute must leave Data as "". Assigning null must yield "". After LinkAttachedTextBox, the box should appear among the object's attached boxes, with AttachedTo equal to the object.